The LCBaseUI method form's designer code no longer builds. The time program control's default `CommandModule` still refers to the old `EnumModule.UV` member, which is gone now that the time program module enum uses per-channel names such as `UVD_A`. The error event hookup also names a handler delegate type whose home has moved. The form needs to compile against the current common data types, so the time program section loads and reports its validation errors as before.

Right now the designer initialisation sets `_timeProgramUI.CommandModule` to `EnumModule.UV`. It wires `AddErrorEvent` through `Calvetix.LCDriver.CommonData.CommonEvent.AddErrorInformationEventHandler`. Both references are stale. The time program control now compares against members like `Unknown`, `UVD_B`, `FLD_A` and `RID_A` instead of the old `Undefinition`, `UVD2`, `CHANNEL2` style names. The error-event delegate and its args type (with `SenderID`, `Message`, `Parent` and `AddSectionName`) are now defined in `Calvetix.LCDriver.LCBaseUI.CommonEvent`.

The fix is to update both fully qualified names in the designer block rather than add an alias or compatibility member. `UVD_A` looks like the UV detector entry that `UV` used to mean, since `UVD_B` is the second one. The control's own initialisation code sets `CommandModule` to `Unknown` anyway, so this designer value is probably just a serialized default. Even so, it must name a member that exists, or the designer file fails to compile.

While I'm here I'm dropping the `using` directives for `ComponentInterfaces`, `Components.DataClasses` and `CommonData.TimeProgramConstant`. The designer code fully qualifies `TimeProgramConstant`, and the other two probably aren't needed any more. I need to confirm nothing else in this file resolves names through them before removing them. Other designer files that still point at the old `CommonEvent` namespace or old enum names need the same look.

A test should build this form, show it, and check that `_timeProgramUI` is created. It should also confirm that raising its error event reaches `_timeProgramUI_AddErrorEvent` with the new args type.